The code that builds the exam evaluation workbook is hard to read and review. Every cell reference that goes into a formula or a chart series wraps the cell lookup in an explicit cast to the EPPlus address type before reading its address. This makes long formulas, such as the rest-score CORREL, the FREQUENCY histograms and Cronbach's alpha, very hard to check by eye. I want these references written plainly so the formula logic is visible. The generated workbook must stay exactly the same: the same formulas, array formulas, chart series and sheet-qualified references.

Right now every place that needs a cell reference as text takes something like ws.Cells[row, col] or a range like workwsdata.Cells[r1, c1, r2, c2], casts it to OfficeOpenXml.ExcelAddress, and reads .Address. These strings are then joined or formatted into formulas: SUM totals, the grade-out-of-20 division, VAR, CORREL for the rest-score correlation, the p-value ratio, MEDIAN, MODE, AVERAGE, STDEV, KURT, skew and the Cronbach alpha expression. They also go into the FREQUENCY formulas behind the histograms and into the chart.Series.Add calls, where they are prefixed with the quoted sheet name. The cast appears dozens of times, and in the multi-line CORREL and cronbachformula expressions it hides the actual arithmetic.

The cast looks redundant. In EPPlus, the object returned by the Cells indexer is an ExcelRange, which I'm fairly sure derives from ExcelAddress through ExcelRangeBase. So .Address can be read directly from it. The cast is an upcast that always succeeds and adds nothing except noise. The plan is to drop it everywhere in this file and write ws.Cells[...].Address directly, leaving every index expression, separator and surrounding string unchanged.

The one thing I need to check before trusting this is member resolution for Address. If Address is virtual, or if ExcelRangeBase does not declare its own Address member, then the cast and the direct access bind to the same implementation and return the same string. If some class between ExcelAddress and ExcelRange hides Address with a new member that formats differently, for example by including the worksheet name, dropping the cast would change the output. That matters here because the FREQUENCY formula and the chart series already add a quoted sheet prefix themselves, so an extra prefix would break them. I'll look at the EPPlus version the project references to confirm, but I expect both forms to yield a plain reference like a single cell or a start:end range.

I could also add a small helper that returns the address for a row and column, or build references from row and column numbers by hand. Either would be a bigger change than the problem needs, and the second would reimplement what the library already does. Removing the cast keeps each call site recognisable and keeps the change mechanical, so a reviewer can check it line by line against the old expressions.

Some spots need care while editing. The CORREL expression has odd indexing: it uses 1 + i for the first start cell but coloffset + i for the end cell. I'm keeping every index exactly as it is, because this is a readability pass and not a behaviour change. The multi-cell range lookups used in chart.Series.Add must still produce a start:end range string, and they should, since the range overload of Cells returns the same type. No other files change, and the formula strings handed to CreateArrayFormula and Formula stay textually identical.

A test should generate a workbook for a small exam, for example a few questions and students with some weight. It should then compare the Formula or array formula text of the total, grade, statistics and Cronbach cells, the FREQUENCY cells on the hidden work sheets, and the chart series and x-series references against output from the current code. Any difference, especially an unexpected sheet prefix, would show that the Address binding assumption is wrong.